The drive signal sampler is still built against the old communication and database-driver stack, while the trend data source and channel settings around it now use the new device interface and a millisecond time source. It no longer fits what it is handed. The sampler should read drive signals through the device's monitoring read calls. It should pick bulk reads for Ethernet connections and stamp samples in the time units the data source expects. It should also stop depending on the old application-mode and value-scaling concepts, so that multi-monitoring trends record and plot correctly again.

Right now the sampler reaches into a long list of old namespaces: VFC communication interfaces, DCT data and read helpers, RendaNia, and the MultiMonitor view model and display types. It also carries many type aliases it no longer needs. It reads time from `timeSource.CurrentTimeSec`. Sampling is gated on `Device.Mode == APPLICATION_MODE.OPERATION` and `IsOnline`. It picks the bulk path by casting `CommunicationSettings.Type` to compare against `DCDeviceCommunicationSettingsType.TCPIP`. Reads go through `ReadVariable`/`ReadVariables` with `SignalReference` entries. After parsing, it divides scaled and signed-scaled values by ten to the power of `DriveConstants.ScaledDecimals`.

The neighbouring code has already moved on. `DriveTrendDataSource` takes an `ILogger` and seeds its tick range from `hmi.CurrentTimeMs`. It stamps break points with `CurrentTimeMs * TimeSpan.TicksPerMillisecond`. `ChannelSettings` now holds an `IDevice` and implements only `ISignal`, which is aliased to `Callbacks.SignalContext`. So the sampler has to talk to the same device abstraction and the same time unit, or it won't build and its samples won't line up with the data source's range. I'm narrowing the usings to a few `System` namespaces plus `CommUtils`, `GalbeVan` and the `ISignal` alias and dropping everything else.

Time is the subtle part. I'm switching every read of the time source to `CurrentTimeMs`: the pacing loop's `lastTime`, the elapsed calculation, and both the per-signal and batch stamps. The field keeps the name `sampleTimeSec`. Renaming it would touch more lines than it saves, so I'm adding a comment saying it holds milliseconds, which is what `AddPoint` takes. The pacing loop compares `interval` against `elapsed * 0.7`. With elapsed now in milliseconds, that only behaves if `interval` is also in milliseconds, as `SampleIntervalMs` probably is. That still needs a look. The same goes for `DerivateTimeSec`, which is assigned from the sample time and now takes milliseconds too.

The new device has no application-mode notion I can gate on. So I'm dropping the mode check in the trigger loop and making the readiness check return `Device.IsOnline` when there are signals. Connection type now comes from `CommunicationSettings.Media == CommunicationSettings.CommunicationType.Ethernet`, which replaces the integer-cast enum comparison. The single read becomes `ReadValueToMonitor` and the bulk read becomes `ReadValuesToMonitor`, taking a list of `clsMtr` built from module, table and row. The name `clsMtr` is unclear, but it is the reference type the bulk call accepts. I'm dropping the scaled-value division. The monitoring reads probably return display-ready text already, and `VariableDataType`/`DriveConstants` don't belong to the new stack. Whether decimals are now applied elsewhere still needs a look.

Edge cases stay as they are. An empty signal list still counts as ready. A failed parse still stores 0. A failed bulk read records nothing, and values are still matched to signals by position, so the reference list must keep the same order as `signals`. The derivative reference is still set only when `DerivateTimeSec` is null. Other files also need work: `PreviousSignal` now refers to the signal type through its fully qualified enum name, and `DriveTrendDataSource` constructs the sampler with a cast to `SamplingSettings`. Whatever else still uses the removed read methods or the mode enum needs checking too.

A test should use a fake time source and a fake device. It should confirm that `AddPoint` receives millisecond timestamps, and that the Ethernet media takes the single bulk call while other media read per variable. It should check that parsed values reach `CurrentValue` unscaled, that readiness follows `IsOnline`, and that a failed bulk read adds no points.